Talk ▸ Phrase clips opens the phrase clip catalogue in picking mode, but nothing happens to the clips the user marks. They are never placed in the talk. Picked clips should become lines after the selected line, each linked to its clip, so the menu actually inserts phrases.

The main window's PhraseClipsCommand sets the catalogue's Mode to Picking and shows the PhraseClipCatalogueDialog through the generic ShowDialog helper. It ignores whatever the user marks, so the menu is a dead end. The work of turning marked clips into lines belongs with the talk editor adapter. That adapter already knows the selection, the track and the alignment interval, and it has the paste logic that places units after the selected line. So I am moving the dialog handling there, into an InsertPhraseClips method on the current scene's TalkEditor, and reducing this command to a call to it. Doing it there also lets the talk editor's own context menu reuse the same path.

Edge cases: the dialog can be cancelled, MarkedClips can be null, and marked clips that are not valid should be skipped. Each inserted line must carry its clip id so that later alteration can update the linked clip. A test should check that picked clips land after the selection, in order and spaced by the interval, and that everything can be undone in one step.